The recharge timer can only be built from the wire timer table, and it reads the per-increase seconds through a misspelled accessor that no longer matches the schema's corrected field name. Code that knows only the seconds to the next increase and the seconds per increase, such as the gacha recharge values, needs to create a timer too.

Today RechargeTimer has a single constructor that copies Current, Max, NextIn and the per-increase seconds from fbs.misc.RechargeTimer. The last of these is read as SeondsPerIncrease. The gacha reader now reads Timer?.SecondsPerIncrease, so the schema accessor is probably spelled correctly now, and this file has to follow or it won't build. I'll rename the access to SecondsPerIncrease. Any other callers of the old spelling still need a look.

Places like the gacha's secondsToNextRecharge and rechargeFrequency have only two ints, not a wire table. Wrapping them in a fake table would be awkward, so I'll add a second constructor that takes nextIn and secondsPerIncrease. It leaves _current and _max at their defaults, which callers should know: Current and Max mean nothing for such a timer. A test should check that both constructors fill NextIn and SecondsPerIncrease from their inputs, and that the table constructor still copies Current and Max.